On the client list screen, a failed server call breaks the page: an error status, a dropped connection, or a null JSON body leaves the loading spinner and the isLoading flag stuck. Any server failure should end loading cleanly and show the user a "Erro no Servidor" alert.

Right now the load method posts to CalsaVioCliente/List with page and interval and reads the body whether or not the status succeeded. It then deserializes straight into a List<ClienteItem>. A 500 response or an HTML error page makes JsonConvert throw. A network failure makes PostAsync throw. An empty or "null" body gives a null list, which the following code probably dereferences. In every one of these cases isLoading is already true and Globals.Unload is never reached. Paging stays locked and the overlay stays on screen. Other list views need the same treatment, so I'll use the same shape in each.

I'll put only the request and the deserialization in a try. I'll call EnsureSuccessStatusCode so that non-2xx replies take the error path instead of the parser. In the catch I'll reset isLoading, call Globals.Unload, show the alert and return. Wrapping the whole method would also catch errors in the list handling, which I don't want. Here I'll also turn a null result into an empty list. A test should cover a non-2xx status, a thrown request, and a "null" body, and check that isLoading ends false in each.